The blueprint action behaviours parse literal parameters with TypeConversion helpers. These parsing helpers are being moved onto the shared Motion platform. The SET_COLOR action should parse its literal Color argument through the platform's common conversion. It should still reject malformed text with the same error log as before.

Today the SET_COLOR action handles a literal colour parameter by calling TypeConversion.ColorConversion(para_array[0], ref ret). ret starts true, and the converter sets it false when it cannot read the text. In that case the action logs the SET_COLOR format error. The other action behaviours (background colour, material colour, highlight, translate, animator state and so on) are switching their Color, Bool, Float and Vector3 parsing to Motion_Compute in Motion.MotionPlatform. This file has to follow so that one shared converter is used everywhere.

The edit itself is small. I add the using for Motion.MotionPlatform and call Motion_Compute.ColorConversion with the same argument and ref flag. The ret check and the log message stay as they are. I should confirm that Motion_Compute.ColorConversion keeps the same signature and the same contract of clearing the flag on failure. Otherwise the error path changes without notice. A test should feed it a valid colour string and a malformed one, and check that the value is set in the first case and ret is false in the second.